The inherited hardware list window for database version 3.0.2 still hands the database type to shared routines and dialogs in the argument position where they take a connection timeout. The affected actions include reading an item's position, browsing the structure, transfers and unloads, the transfer history list, new and multiple tickets, editing a ticket, and Telnet/HTTP remote control. Every one of them should get the connection timeout the window already holds. Sibling hardware list windows are being aligned the same way, so that all database work started from these lists respects the configured timeout.

Today every call this window makes into the shared helpers and dialogs passes NomeServer_internal and NomeDataBase_internal, then TipoDB_internal in third position. That includes ModuliComuni_internal.LeggiPosizioneOggettoHardware in four places, FormSfogliaStruttura, FormTrasferimento for both transfer and unload, FormElencoTrasferimentiHardware.ShowNoDialogConDati, FormNuovaChiamata, FormModificaChiamata, FormNuovaChiamataMultipla, and OC.ConnettiHostTelnet and OC.ConnettiHostHTTP. The sibling windows for 2.5.0, 3.0.0 and 3.5.1 put different values in that same slot: CodiceVersioneDataBase_internal, ChiaveCrittografia_internal and CodiceApplicazioneCorrente_internal. All of them are moving to ConnectionTimeOut_internal. That tells me the shared third parameter now means a connection timeout, and that this file still feeds it the database type.

The danger is that this may not fail loudly. If TipoDB_internal is an enum or numeric value, VB can probably convert it silently into the timeout parameter. The result would be a nonsense timeout for every query these dialogs run, rather than a build error. The fix is to pass ConnectionTimeOut_internal wherever TipoDB_internal sits in that third position. The other arguments and the surrounding flow stay exactly as they are: the GUID_NULLO test on SIDPostazioneApertura, the GUID_SISTEMA values and GUID_POSTAZIONE_SCARICO_250 on unload, and the AutoIncrementKeyLong greater-than-zero check before offering to complete the ticket.

I considered keeping the database type and adding the timeout as an extra parameter. The sibling windows show the slot being repurposed instead, not extended. Matching them keeps one signature per shared routine and avoids overloads that could quietly bind to the wrong value. Deriving the timeout inside each callee from some global was also possible. But these forms already carry their connection context in *_internal fields, and the callers pass server and database name explicitly, so passing the timeout alongside them is consistent.

Not every call here carries that third argument. SP.InfoOrganizzazioneBloccata takes only server, database and organization, so it stays as it is, and CaricaTabellaHardwareAsincrona has no such argument in its calls here either. I need to confirm that ConnectionTimeOut_internal is actually declared and initialized for this window. It is probably inherited from the base list form or set when the window is opened, but I'll check. If it defaults to zero, some callees might read that as "no timeout" or as an immediate timeout. I should also check whether TipoDB_internal is still used anywhere else in the file, since it may become dead and could be cleaned up later.

Beyond this file, every callee signature must really accept a timeout in third position: LeggiPosizioneOggettoHardware, the ShowDialogConDati and ShowNoDialogConDati methods on each form, and ConnettiHostTelnet and ConnettiHostHTTP. Those still need a look, and any remaining caller across the project that passes an old value there has to move too. Otherwise the same silent mismatch survives elsewhere.

A test should give the window a distinctive timeout value and open each path once: single and multiple transfer, single and multiple unload, transfer history, single and multiple ticket plus the edit follow-up, and both remote-control actions. It should assert that each callee received that exact value and not the database type. A second check should confirm that the position lookup still returns the same location data, and that the early exits for a blocked organization and an empty destination workstation behave as before.